Asking for additional services (such as a "consulta" of what a PAC has stamped for an RFC) currently fails, because the PAC-side handler just throws. Callers need the request forwarded to the right PAC for the document's type, with the PAC's reply returned to them.

AdditionalServicesPAC.AdditionalServicePAC throws NotImplementedException, so nothing gets through to the PAC. The SOAP proxy class Britevex in the Stamping2 namespace exposes getStamp and getCurrentDateTime, but it has no operation for additional services. Before the implementation can call anything, the proxy needs a wrapped, literal additionalService method in the tempuri namespace. It takes rfc, documentType and request as strings and returns a string. I'm mirroring the existing method attributes rather than writing a raw HTTP call, because Invoke already handles the envelope for me. I still need to check that the PAC really names the operation and its parameters this way.

The implementation reads the document type and RFC from DocumentParameters. It chooses URLNominas, URLRetenciones or URLAdminPAQ from the type, and the client is pointed at that URL. If the type is missing, it falls back to the AdminPAQ URL. I want a test that stamps an invoice and then checks that a consulta for that RFC contains the stamped UUID, while one for XAXX010101000 comes back with an empty Timbrados list.